Scenes that contain Spine 4 nodes (node types 108–110) are not built today, because nothing registers a builder for those node types at startup. The game should register their builder once when the global services are created, so Spine animations appear in every scene that uses them.

Today CreateGlobalServices wires up global concerns such as subscribing BaseSoundManager to UserSettings and the lobby's level lock. It never registers the Spine 4 node builders. The scene builder's NodeFunctions.DefaultFunctions.BuildFunctions table probably has no entry for node types 108–110 unless something fills it. So any scene holding such a node either fails or drops the animation. The builders live in the Evtero.Scene.V3.Spine4 namespace, which I take to be game 051's code, and SpineNodeBuilder.RegisterBuilder looks like the hook for filling the table. I'll call it at the top of CreateGlobalServices, before anything might build a scene. Doing it here once beats having each machine register on load, because the table is global and every scene reads it. I should still check whether RegisterBuilder can be called twice harmlessly, since CreateGlobalServices is virtual and overrides might call base.

For the test, I'll extend the existing bootstrapper test. After bootstrapping, it should assert that BuildFunctions[109] is not null. Checking one of the three indices is enough to pin down that registration happens during startup.